The shared popup and network library the app builds against has renamed its message kinds and its network enums, so the log control and its sibling controls no longer compile. Every popup in the log control should keep behaving as it does today. The two delete confirmations (one item and all items) still ask the user to confirm or cancel. The "copied" and "emailed ok/failed" notices still show a single OK button. The send-log request still shows its custom email button. The sibling controls need the same treatment so the app builds and behaves as before.

Today the log control picks popup kinds by the old names. The delete-one and delete-all prompts use MessageType.Confirm together with an OkOrConfirmOrButton1 callback. The clipboard and email result notices use MessageType.Information. The send-log request uses MessageType.MessageConfirmButton with Button1Text and Button1Symbol. The library now appears to name these kinds by the buttons they show. The replacements I need are ConfirmCancel, Ok and Custom1, so the old references no longer resolve.

I map each call by what the popup does, not by its old name, because the old names were not used consistently. In this control, Confirm really means "confirm or cancel", since a callback acts on the answer. In the activity-log control, Confirm was used for plain "copied" and "emailed" notices with no callback, so there it becomes Ok. That control's email request used Input with a custom button and AddEmailRequester, and it becomes Custom1, the same kind as the send-log request here. A blanket search-and-replace from old to new would turn those notices into two-button prompts. I also considered keeping the old names as aliases in the enum. That would keep the ambiguity alive in a library that is probably shared, so I update the callers instead.

Everything else in each popup stays as it is: header texts, message texts, the callbacks and the ShowHideMessage flags. The copied and emailed-ok notices keep ShowHideMessage true, and the emailed-failed notice keeps it false. The same library change also renames NicType, MobileTechnology and WorkStatus values, so the speed-test and status controls need matching edits. In the speed test, the old Gprs tier becomes 2G, ThreeGOrBetter's settings carry over to 3G and to a new 4G row, the Edge row (113 by 4) goes, and the comment listing the width products and the NicType names has to be brought in line. Usings that are no longer referenced can go. Other callers of these enums in the project still need a look.

A test should check that each delete prompt shows confirm and cancel buttons and runs its delete only on confirm. It should check that each notice shows one OK button with the same hide-message option as before. It should also check that the send request still shows the email button with its symbol.